New class numbers (bjxh) for children registered into a class come out wrong. The first entry gets "01", but later ones come out as "8" instead of "08". The maximum is also taken as text, so "9" beats "10" and numbers stop increasing correctly. Separately, saving crashes when there is no case object at all. Class numbers should be the true numeric next value, always two digits. Saving should succeed when the case is absent.

When a child record is saved, the code asks the database for max(bjxh) among rows with zt=0 in the same bjid. It then converts that result to an int, adds one and calls ToString() with no format. The else branch evidently yields "01" for the first entry, so numbering starts padded and then drops the padding ("8" after "07"). Because bjxh is probably stored as a string column, max() compares lexically. Once mixed-width values exist, "9" sorts above "10" or "08", so the next number repeats an existing one or goes backwards. I'll cast bjxh to int inside the max so the database picks the numeric maximum. I'll format the increment with "00" so it matches the "01" style. I prefer fixing the query over reading all values and sorting in C#, which would mean an extra round trip. Past 99 the "00" format simply gives three digits, which is acceptable. The cast will fail if any stored bjxh is non-numeric, so I should check that existing data is all digits.

Separately, the case-and-factor block checks string.IsNullOrEmpty(thgweza.gwezaid) without guarding thgweza itself. A missing case therefore throws instead of just skipping those rows. I'll add a null check first, so the exam update is still queued. Tests should cover max "07" giving "08", the values "9" and "10" giving "11", no rows giving "01", and a save with a null thgweza.